Nothing checks today that the PLC process data view works. When opened from its group, it should list each PLC variable by name and current value and refresh them about every second without raising errors. A test should pin this down so regressions are caught.

The test class already follows one pattern: OnDrive gives a simulated drive, a device and an error list. I find the view group through ViewGroups(device), open it with Open, and use Find to reach a named control. Other views such as manual mode are checked this way, but the process data group, with TextId "CDx_PLC_ProcessData", has no test. So I add one in the same style instead of building new setup. I preset drive parameter 460 to "007B" (123 in decimal) so there is a known value to read back.

Refreshing is timer driven, so I pump Application.DoEvents for about 2.5 seconds. That lets more than one refresh tick run. Then I assert that errors stays empty and that row 1 of "integerFlexGrid" shows the name "H000" and the value "123". That checks the name, the hex-to-decimal value display and the refresh. The outer shown list must also stay empty, meaning no message box appeared.